On an English device the maintenance box at sign-in should offer a community button, labelled "Community", that quits the game and opens the community page as it closes. Today this path is not covered, so a player stuck behind maintenance could lose the way to the community page without anyone noticing. Pressing the button should end the game and then open that page.

The English-device test currently starts the game with Play.Server.Maintenance(start, end) and only checks the message text, "Maintenance: The server is under maintenance." followed by the time range. It never looks at the box's button or what pressing it does. I want the maintenance box's OK button to read "Community" in English and, when pressed, to call Application.Quit and then open AcSingleton<AcGameManager>.Instance.cafeDefault. The order matters: quit comes first, then the URL. The quit and open calls are probably recorded by writing to the console in the test setup. If so, I can capture Console.Out around Play.Press on "UIS_MessageBox/Button_OK" and check that the output ends with those two lines.

I'll use Start's then callback so the check runs while the box is on screen. I'll also restore Console.Out in a finally block so a failing press doesn't leave other tests writing into my capture. I'm using EndsWith and not Equals because other output may come before the press. Expecting cafeDefault, and not a hard-coded address, keeps the test tied to whatever the game manager holds. The label and the press behaviour probably need support elsewhere too, such as the English start-scene text and the button handler.